On the SE/SK bill screens, several actions fail or get stuck in edge cases. Changing the print-count basis crashes when the lines lack the expected columns. A vendor search containing braces throws instead of filtering. Editing the report style with no lines loaded crashes. Choosing no style leaves the edit button disabled. These actions should quietly do nothing, filter correctly, or stay usable.

In the SE/SK branch, the recalculation guard is `dt.Columns.Contains(curSelected) || !dt.Columns.Contains("bznumber")`. That is backwards. It enters the row loop when `bznumber` is missing, and the loop probably reads that column for the package count, so it throws. I want the loop to run only when both the selected field and `bznumber` exist. The vendor filter concatenates the typed text into the `string.Format` template itself, so a `{` or `}` typed by the user breaks the format and throws. I move the escaped text into `{0}` and `{1}` arguments and keep the quote doubling and the lower-casing as they are.

In the edit-report-style handler, `gvDetail.DataSource` is null when no lines are loaded, and `dt.Columns` then fails. I add a null check so the `usercode` column is only added when a table exists. The early return for a missing `cbReportStyle` selection leaves `btnEditRS` disabled; it is probably switched off earlier in the handler. I re-enable it before returning. The sibling forms need the same guards, and their vendor and customer filters need the same switch to format arguments. Tests should cover a vendor search with braces, editing the style on an empty lines page, and checking that the button stays enabled.